The client's route nodes, including the authentication-challenge "validate" node under tenancies, cannot be built with a parent node and the internal client. As a result, that path segment cannot be reached or turned into a request. Each node should be constructible with its parent, its segment, and the client.

Right now the validate node class holds a readonly `_internalClient` field and derives from `RequestNode`. I can't find a constructor that sets that field or passes the parent and the literal "validate" segment up to the base. So the field never gets assigned, and the node has no position in the route chain. The parent node probably needs to create it with `new(this, _internalClient)`. That call has nothing to bind to, unless `RequestNode` happens to provide a usable default, which is worth checking.

I'll add a constructor that takes `RequestNode? parent` and `InternalBifrostClient`, calls `base(parent, "validate")`, and stores the client. This matches the other nodes getting the same treatment, such as alerts, admins, probe, and roles. The id-bearing nodes like alert-id instead pass the Guid to the base constructor. Validate has no id, so it only needs the two-argument form.

I still need to check that the parent's property constructs it this way. A test should confirm that the resolved path ends in ".../authentication-challenges/validate" and that `Request()` uses the supplied client.